When a business photo is uploaded, the saved file is named from the current minute plus the original file name. If a file with that name already exists in the folder, it gets overwritten. This silently replaces another upload. Each upload should be kept under its own name.

Right now, inside the validFile branch, tmpInd is set to System.DateTime.Now.Minute, and the image is saved to Server.MapPath(folderName) + "\\" + tmpInd + fileName. Two uploads with the same file name in the same minute-of-hour end up at the same path, so the second one replaces the first. The same clash happens an hour or a day later with the same name. The thumbnail name is also built from tmpInd, so the cropped image collides in the same way.

My plan is to keep the minute prefix and, while the target path already exists, add "_" and an increasing counter to tmpInd. Since tmpImage and thumbfileName are both built from tmpInd afterwards, they pick up the unique suffix with no other edits. I'm choosing this over a GUID because it leaves the naming scheme recognisable. One edge case: the loop rereads DateTime.Now on each pass, so the minute part could move across a minute boundary. The suffix still keeps the name unique, because every candidate is checked before it is used. A test should upload two files with the same name in the same minute and confirm that both files survive and that the second one gets the "_1" suffix.